A user's access to a patient, and to that patient's reminders, currently distinguishes read from read-write. The product only needs "none" or "read", and the extra level gives outputs like the by-user reminder CSV an unexpected subset. Access should be either none or read, and every readable reminder should show up.

Today AccessLevelTypes has three values: None, Read and ReadWrite. For a user's own patient, Facade.GetUserAccessLevelByPatientID returns ReadWrite. GetRemindersByUser tags those reminders ReadWrite too. The by-user reminder CSV keeps only reminders whose level is exactly Read, because FilterRemindersWithAccessLevels matches the exact level. So it drops the user's own patients and lists only referred ones. I am not adding a "Read or higher" comparison. Instead I am collapsing the enum to None and Read, which removes the ambiguity at its source. Any code that still refers to ReadWrite will no longer compile, so I will find and fix those places, probably in the access-level computation and the reminder facade.

The tests need to change with it. The patient-access assertion now expects Read. The reminders-by-user carriers should all be Read. The exact-filter test should set a Read item against a None item. The CSV test should expect three lines, the header plus both the referred and own patient rows, and it should find the referred row without assuming row order.